Several enemy and stage scripts re-fire one-off reactions every frame while a condition holds, instead of reacting once. During the stage-clear wait after the elite bosses die, coroutines pile up rather than one running. A dying elite that also drifts off the bottom of the screen may be counted more than once toward the boss tally. Boss1 should keep patrolling its full range after losing some health, and should switch to its raging state (turret tracking on, body tinted) once its health falls to 60.

The pattern I suspect in these scripts is an Update check such as "hp at or below a threshold" or "tally reached", followed by a StartCoroutine or a counter increment with nothing that latches the event. While the condition stays true, every frame starts another coroutine or adds to the count again. That fits the symptoms: the stage-clear delay after the three elite kills probably spawns a timer per frame, and a jingyingbing1boss that dies and then falls past y -20 could bump stageconfig.boss11 twice. I plan to guard each of these with a one-shot flag or to restructure the branch so the side effect fires once. I prefer that to stopping coroutines afterwards, because the intent is a single delayed action.

For boss1, I still need to check how the rage transition is wired. The expected behaviour is that at hp 90 boss1Script keeps sweeping between x -17 and 17 along y 10. The separate boss1 component should set boss1paotonggenzong.bullettrue and turn its material's green channel to 0 once its hp reaches 60. This probably runs through the same per-frame threshold check, so it needs the same one-time treatment.

Tests should pin these down directly. In EnemyTests, the engine's coroutine list should hold exactly one coroutine during the 1.95 s wait before the reload. After boss11 resets, one more elite, killed by seven bullet2 hits and then moved to y -20, should leave boss11 at 1. Boss1 should still reach both ±17 extremes over 420 frames at hp 90. One bullet plus 28 bullet2 hits on a boss1 should leave it raging. A reflection helper on the Game base class can read Engine's private coroutines field, so the player and stage tests can assert the same no-pile-up property.